The test host's `click` command presses a button no matter what state it is in. It fires `onClick` even when the button is disabled, when a CanvasGroup above it has turned off interaction, or when the button sits on a hidden or disabled screen. If the button has no Button component, the command crashes instead. This lets tests pass on flows a real player could never complete. `click` should act only when a player could actually tap the button, and `show` should report a button as disabled under the same conditions.

Today the `click` case calls `target.GetComponent<Button>().onClick.Invoke()` with no checks. A missing Button throws a null reference. A non-interactable button, or one under a non-interactable CanvasGroup, still fires. So does a button under a disabled Canvas or an inactive parent. The `show` description checks only `button.interactable`, so a button blocked by its CanvasGroup is listed as a plain "[button]". The tests are moving from `send` calls to real `click`s on buttons like `UIMsgBoxYesNo/textYes` and `UIMockAd/BtnDismiss`. For those to mean anything, `click` has to refuse what a player couldn't tap.

I'll add two predicates. `Interactable` walks from the button up through its parents and returns false at the first CanvasGroup whose `interactable` is off. Otherwise it returns `button.interactable`. `Shown` mirrors what `show` lists. It walks up, fails on any disabled Canvas, and requires at least one Canvas above the object plus `activeInHierarchy`. Unity's selectable logic also honors `ignoreParentGroups`. I'm keeping the simpler "every group above" rule for now, which probably fits how these screens are built. The `click` case guards on null, `Interactable` and `Shown`, and otherwise does nothing silently. The `show` line reuses `Interactable` so its "[button disabled]" tag agrees with what `click` will do.

Tests should check two things. A click on a closed dialog's button, or on a disabled button, must change no state. A full flow driven only by clicks must still work: locked category, Yes, the not-enough-gems message, OK, gems from cheat buttons, buying the category.